The trip log CSV export writes free-text fields such as the purpose exactly as entered. When a value starts with a character like "+" or "=", a spreadsheet treats it as a formula instead of showing the text. Exported cells should always display the entered text unchanged.

Today Csv wraps every value in double quotes, doubles any embedded quotes and turns null into an empty quoted field. The surrounding quotes do not stop a spreadsheet from reading a leading =, +, -, @, tab or carriage return as the start of a formula. A purpose such as "+49 89 123456 anrufen" is then evaluated, or rejected as an error, instead of being shown as a phone note. Quoting alone cannot fix this, so I prefix such values with an apostrophe, which spreadsheets read as a text marker.

The prefix goes inside the quotes, and quote-doubling runs after it, so embedded quotes still escape correctly. Null and empty values keep the current path. Only the first character is checked. Every field goes through Csv, so any value that starts with "-" also gets the apostrophe, and that includes negative numbers. I still need to check whether any numeric column can be negative. The test should seed such a purpose and assert that the export contains "'+49 89 123456 anrufen" in quotes, while the existing number and quote-escaping assertions still pass.